The diagram view controller no longer builds against the current block library, and the Help command on its context menu does nothing useful. Everywhere the controller reads or writes per-configuration block and port data (visibility, input lists, links, user descriptions), the old access style is rejected. Its Dispose is wired to the observer interface, and the hardware symbol type name is ambiguous. I want the controller to compile and behave as before. Choosing Help on a selected block, input or output should open the block help for that item's block, and do nothing when no block is selected.

The controller reads per-configuration data from blocks and ports through parameterized property syntax: `Visible(_configurationType)`, `InputList(_configurationType, False)`, `Links(_configurationType)` and `UserDescription(_configurationType)`. That syntax appears in the redraw-connection loop, in the unhide-block path, in the context menu setup for inputs and outputs, and in the status-bar description code. The block library now exposes these members only as explicit accessor methods, so every such call has to become `get_…` or `set_…`. The one write is the unhide case, which becomes `set_Visible(_configurationType, True)`. The repository and metrics classes are being converted to the same form, so I follow it here rather than adding wrapper helpers that would only exist in this file. The logic around each call must not move. Nothing entries in the input list are still skipped. Only inputs with at least one link are redrawn, using the visibility of the first link. The Show/Hide check still depends on the end-point block being visible in the current configuration.

The hardware symbol dialog call passes `DisplaySymbolType.Hardware`, and that name no longer resolves to one type. It probably clashes with a type of the same name in an imported namespace. Qualifying it as `Utilities.DisplaySymbolType.Hardware` is the smallest fix and keeps the same value.

Dispose is currently declared as implementing `Utilities.IObserver.Dispose`. The observer interface probably no longer carries Dispose, so I make the class implement `IDisposable` directly and point the existing `Dispose()` at `IDisposable.Dispose`. The body stays the same: it calls `Dispose(True)` and then `GC.SuppressFinalize(Me)`. The `Overloads` modifier stays because the controller also has `Dispose(ByVal disposing As Boolean)`. Some code may hold the controller only as an `IObserver` and call Dispose through that interface; those call sites still need a look, because after this they would need an `IDisposable` cast or a direct reference.

The help menu handler calls `Me.DisplayHelp()`, but the controller needs its own member that actually shows help. I add a private method that opens `BlockHelpView` for the block of the current item, passing `Me.View` as owner, `_app` and the block name. For inputs and outputs I rely on `_currentItem.Block` being the owning block; that is probably how the selection object is filled, but I should confirm it for ports. The method guards against both `_currentItem` and its `Block` being Nothing. A link selection, or an empty click, then opens nothing instead of throwing.

I considered reusing the new modeless `BlockHelpDialog` here. It is built for the device-level Block Help command, lists every block, and relies on an owner that keeps one instance and disposes it on close. The context-menu help only needs the help of a single block, so the per-block view fits better and leaves no instance for this controller to track.

A test should pin down the following. Help with a block, input or output selected shows help for that block's name, and with no block it does nothing. Unhiding a block through the find path sets its visibility for the current configuration only. The input and output context menus keep their checked and enabled states: one output link mirrors that link's visibility, more than one keeps the "Display Connections..." text unchecked, and none disables the item. The status bar descriptions still follow the tooltip setting. Disposing the controller through `IDisposable` still runs the cleanup path.